Daily roster details, meaning the access type sign and role operation attached to a roster, are lost today. Adding a roster with details stores only the roster. Reading one back gives no details. Saving changes to an existing roster ignores any new details. Deleting a roster does nothing with its detail rows.

The goal is a full round trip. Details given when a roster is added or updated should be stored. They should come back when the roster is fetched by id, by date, or in the full list. They should be cleaned up when the roster is removed.

Right now the data manager treats a daily roster as a single row in EnDailyRoasters. When it fetches rosters, it builds each DailyRoaster with `null` in the details slot. On insert it adds only the roster entity and calls SaveChanges. The update path copies the scalar fields and nothing else. Delete looks up the roster with Single() and deletes that one row, so any EnDailyRoasterDetail rows pointing at it are left behind. That probably either leaves orphans or makes the delete fail, depending on the foreign key.

I'll handle details explicitly by DailyRoasterID on EnDailyRoasterDetails. That matches the query style the class already uses and doesn't depend on navigation properties I haven't checked. For reads, inside the existing loop over matching rosters, I load that roster's detail rows and map each one to a DailyRoasterDetail. For insert, the roster's id only exists after the first SaveChanges. So the detail rows go in after that call, each taking locToSave.DailyRoasterID, followed by a second SaveChanges. For delete, I remove the detail rows before the roster in the same context so that one SaveChanges covers both.

Update is the subtle part. The caller passes the full details list, including ones already stored. I only insert entries whose DailyRoasterDetailID is 0, so existing rows aren't duplicated. That is exactly what the manager's AddDetialForDailyRoaster needs, since it is currently empty. It will fetch the stored roster, append the new details to the existing ones, and save. A null details list must be tolerated on both insert and update.

Outside this file, the mapping that copies a roster onto the saved object also has to copy OperationOnDate, OperationByUserID and details. Otherwise those never reach the data layer. The service layer needs to convert its detail DTOs to and from IDailyRoasterDetail. Tests should add a roster with two details and then read it back by id and by date, checking the operation ids and sign strings. They should confirm the roster appears in the list with two details, and that after removal it is gone. A separate test should call AddDetialForDailyRoaster and check that the stored roster ends up with both the old and the new detail.